The headless console harness that drives the game's scenes hides state that matters when following a playthrough. When the game quits, the output never says so. The screen dump omits the current level and whether rewards are doubled. The `wait` command's seconds argument is parsed by the machine's culture, so "0.5" can fail or be misread on some locales. I want quitting reported, level and reward state visible in each dump, and `wait` to accept a dot-decimal number on any machine.

The main loop prints Screen() after each command. When input ends, it returns without a word about whether the engine asked to quit. EngineHost.QuitCalled already records that, so after the loop I can print a short "The game quit." line when it is set. That tells a reader the run stopped because of the game and not because input ran out.

The `wait` handler calls float.Parse(arg) with the current culture. On a comma-decimal locale "0.5" may be rejected or read as the wrong number, which changes how many frames run. Passing CultureInfo.InvariantCulture makes the parse behave the same on every machine. The frame count is still computed by rounding against Scenes.FrameSeconds.

For the header, I append MainManu.currentLevel and GameManager.Rewardx2 to the scene line. The field-dump loop that follows is left untouched. A test should run the same `wait 0.5` under a comma-decimal culture and check it advances the same frames, check the header text, and check the quit line after a quit.